The chart-filling code in the fission form and in the chart helpers creates a series in a throwaway local and adds it to the chart on the next line. This is needless noise. I want it tidied so series are added directly, with the drawing behaviour unchanged and the code easier to read.

In the fission form, the data chart is cleared, and then for each entry in holder.DataList a series is built by MyDataHelper.ToSpektrSeries. That series goes into a local named ser and is then passed to tChartData.Series.Add. When tChartFission has no series, a new Steema Line is likewise stored in a local and then added. Neither local is read after the Add, so each one only adds a line. The helper that draws the time-phase difference chart does the same thing, and it even declares its series variable outside the loop. I could keep the locals for debugging, but they earn nothing, so I am inlining the constructor and conversion calls straight into Series.Add.

This is a pure refactor. Evaluation order and calls stay the same, so the charts should render the same series in the same order. The empty-series check on tChartFission and the later tChartFission[0] access stay untouched. Other files probably use the same pattern and are worth a look. Existing chart tests should still pass. At most, a test can pin down the series count after drawing.